Printing from the SyntaxEditor needs its page margins set up properly. The document-title margin currently has no constructor that ties it to the printer view and gives it sensible defaults. Each printed page should show the document title at the top, above a thin separator line, in the view's default font and with some space before the text. The page-number and line-number margins need the same treatment so a printer view can build them.

Today PrinterDocumentTitleMargin declares its separator, margin and padding fields with the bare type name Padding. In a WinForms namespace that name can probably resolve to System.Windows.Forms.Padding rather than the toolkit's own QuaneniaSoftware.UI.WinForms.Drawing.Padding that the margin layout presumably expects, so I qualify the field types fully. That is less fragile than an alias or a reordered using. The class also has no constructor taking the owning IPrinterView, yet a margin factory needs to create it per view.

I add a constructor taking IPrinterView. It passes the key "DocumentTitle", Top placement and null to PrinterViewMarginBase. It copies DefaultFontFamilyName and DefaultFontSize from the view, and sets margin (0,0,0,10), padding (0,0,0,4) and a one-pixel bottom separator. PrinterPageNumberMargin gets the mirror image at the bottom, and PrinterLineNumberMargin gets its padding and minimum width, so the printer view's margin factory can build all three. Tests should check that the title margin is placed at the top, uses the view's font family and size, and that the separator and spacing fall below the title rather than above it.